The screen dump logic for the no-level case is split awkwardly. The cursor line is written in the main screen routine, and a second null check on the ground object then calls the desktop dump. All desktop-specific output should come from one place, with the same text as today, so the code is easier to follow and extend.

Right now the screen builder finds "Ground". If it exists, it dumps the level tilemap. If not, an else-if appends the cursor name when Cursor.current is non-null. Then a separate `if (groundObject == null)` calls Desktop. So the desktop path is described twice: once as the else branch, and once as its own check. The cursor line, which only matters on the desktop, sits outside Desktop even though it is part of the same output.

I want to move the cursor check to the top of Desktop and turn the second condition into a plain else. The order stays the same: cursor first, then whatever Desktop writes. Levels still get no cursor line, and a null cursor still adds nothing. Keeping the cursor output in the caller would leave the duplicated condition in place. A test should confirm that the desktop dump keeps the cursor line ahead of the rest, and that a level dump has none.